The sales-commission-by-category form mixes fully qualified and short `ExControls` references in its grid column setup. Short ones can bind to the wrong `ExControls` or fail to build. The money columns should reliably use the grid library's `Money` format.

In `dgvSearch` setup, the `sum_money` and `dpfm_amt` columns pass `EVMETOR.ExControls.AlignmentMethod.Right` fully qualified, but `ExControls.GlobalFormatType.Money` only by its short name. Inside `namespace EVMETOR.FOOD.Client.Modules`, C# looks up `ExControls` in each enclosing namespace, starting with the innermost. If a namespace or type called `ExControls` is reachable under `EVMETOR.FOOD` or `EVMETOR.FOOD.Client`, the short name probably binds there rather than to the control library. That breaks the build or points at the wrong enum.

I fully qualify `GlobalFormatType` too. This matches the form the same lines already use for `AlignmentMethod`. A `using` alias or `global::` prefix would also work, but it would add a second style. The same edit is needed in the sibling report forms, along with dropping unused `using` lines there, and any remaining short references still need a look. A test should check that the project builds and that both columns keep the `Money` format, right alignment and totals.